If a dialogue ends while its option buttons are still waiting on their delay before they appear, the buttons show up anyway after the dialogue is over. Ending a dialogue during that delay should leave no option buttons behind and nothing pending.

When the picker gets a pick-option result that must appear after a delay, it creates an EventRoutine on Game.GameSession's Update event. That routine later calls SpawnButtons and kills itself. The handle returned by EventRoutine.Create is thrown away. The cleanup handler, OnRoomLoaded, only calls DestroyButtons. That removes buttons already on screen, but a routine still counting down keeps running and spawns buttons into a dialogue that no longer exists. I could add an "ended" flag that onUpdate checks. Keeping the routine in a SpawnRoutine field and killing it in OnRoomLoaded is more direct, and it also stops the Update callback from firing at all. The call uses the null-conditional form because usually no delayed spawn is pending. I also disconnect OnLogicUpdate from Update there so cleanup leaves no per-frame handler connected. I still need to confirm that EndDialogue actually reaches OnRoomLoaded.

The regression test starts a dialogue that offers two options. It runs 0.2 seconds, dispatches EndDialogue, then runs another 0.5 seconds. It then asserts that no Button exists under the picker, counting inactive ones, so hidden spawns are caught too.